The network-ready test that floods the FTP send-progress message calls the FTP window lookup again for each of its roughly two hundred posts. That lookup is repeated needlessly and can slow the test or make it flaky. The test should find the window once and post to that same handle throughout.

The test starts the wizard and gets the NetworkReady view. It then posts WM_PROGRESS_FTPSEND a hundred times with keys 0 to 99, waits for slot 99 to appear, and posts two messages for key 100, with 0 and then 10 as the last value. Next it posts a hundred more messages with 100 as the last value, pumps until DeployCount reads "100", and asserts that Panel1Behind is false. Every one of those Driver.Post calls evaluates Ftp() afresh. What Ftp() does still needs a look, but it probably searches for a window handle, so doing that search on every post is wasted work. If it ever returned a different handle partway through, the test would also be aiming at a moving target.

I'll call Ftp() once, right after getting ready, store the result in a local IntPtr, and use it in all three groups of posts. The alternative of caching the handle inside Ftp() itself would affect other tests. The message sequence, the two pump conditions and the final assertion stay as they are. The test should still pin down that after the flood of messages DeployCount reaches "100" and the panel is not behind.